Collection view models can't be referenced by the kind of info they carry. Code that needs both collection access and typed info has to cast or lean on concrete classes. Cells, pages and sections have the same problem. Each should be expressible through an interface that pairs its item type with its info type.

Right now ICollectionViewModel<T> only exposes collection operations, including the async Search over search text and a per-item predicate. It says nothing about the info object behind the view model. Typed info lives separately on IViewModel<TInfo>. So a consumer holding a collection view model that is built from an ICollectionInfo<T> cannot see both sides through one interface. I'll add a two-parameter ICollectionViewModel<T, TInfo>. It inherits ICollectionViewModel<T> and IViewModel<TInfo>, and constrains TInfo to ICollectionInfo<T> so the info matches the item type. This needs a using for ViewModels.Infos.

I'm choosing a composed marker interface with no members over adding a TInfo parameter to the existing interface. That keeps every current implementer of ICollectionViewModel<T> compiling. The same pattern goes on cells, pages, async pages and sections. ISectionViewModel<TCell, TInfo> will build on this interface with TInfo : ISectionInfo<TCell>. I still need to check that the concrete classes declare the new interfaces. A compile-level test should confirm that a section view model can be assigned to ICollectionViewModel<TCell, TInfo>.